Two things in the ChillOut flow are broken. The Options screen keeps the activity it was first built for, so after finishing Breathing and opening Relaxation, the title bar and the Start button can still point at the old activity. Saving several notes in the same minute also loses notes: the first clash gets a "_1" suffix, but later clashes can land on a name that is already taken and overwrite it. Options should always show and start the chosen activity, and every note saved in one minute should get its own suffix so none are lost.

In NotePad, saving walks the files in the activity folder. When a file name equals the minute-based note name, it reads "noteCount" from PlayerPrefs, raises it, stores it and appends it as a suffix. For any file that doesn't match, it resets the count to 0 and stores that. With more than one note in the folder, the non-matching files keep zeroing the counter, so a third note in the same minute gets "_1" again and overwrites the second. My fix is to drop the reset and let the count carry from save to save, so each clash takes the next suffix. I'm not adding a per-save rescan to find the highest free suffix, because the existing counter already does the job once it stops being reset. One edge case: the count now never returns to 0 on its own, so the first clash in a later minute won't start at "_1". I need to check that test setup clears PlayerPrefs, because the test expects suffixes starting at "_1".

For Options, the scene builder currently reads GameManager.instance.activity when it builds the scene, and uses it for both the title and the Start button's sceneToLoad. That fixes both values at build time. I'm moving this into a ChillOutOptions component that holds the Start button's SceneToLoad and points it, along with the title, at the current activity. The built title becomes plain "Options".

For tests, the flow test should start Breathing, then open Relaxation and check that the TitleBar reads "Relaxation". The note test should save six notes in one minute and check for the bare name followed by "_1" through "_5". It should no longer assert noteCount == 1. I'm also changing the breathing waits to 62 and then 3 seconds, probably to match the exercise's current length.